The file browser misbehaves in several ways. The My Videos shortcut can point at the wrong place when the first entry in ThisPC is not the computer node. Opening a folder the user cannot access can crash the listing or leave the mouse cursor stuck on the wait spinner. Desktop, Documents, Downloads, Music, Pictures and Videos do not always show their localized names. Loading many files holds shell handles open longer than needed. Browsing should stay stable and readable, and the cursor should always return to normal after a listing finishes.

The My Videos property calls ThisPC.First() and assumes the first element is the computer node, then searches its SubFolderList for the MyVideo entry. If anything else is ever placed ahead of the computer node in ThisPC, this silently picks the wrong root and FirstOrDefault returns null or the wrong folder. I will select the root by FolderItemType equal to UEKnownFolders.MyComputer. It still uses First, so a missing computer node throws instead of returning null. That seems better than hiding a broken tree, but callers that expect null still need a look.

The file-listing task sets the main window cursor to Wait through the dispatcher and sets it back to Arrow only as its last statement. Any exception thrown while enumerating skips the reset and leaves the wait cursor up. An inaccessible directory is the usual case. I will wrap the body in try, catch UnauthorizedAccessException and IOException, and move the Arrow reset into finally so it runs on every path. I am catching only those two types on purpose. Access problems and vanished or locked paths are expected while browsing, and catching everything would hide real bugs. When one of them is caught the listing just stops and keeps whatever was already built. An empty or partial list is acceptable there.

Deeper in the sub-folder loading code there is a catch (Exception ciex) that treats every failure as "access denied". I will put a catch for UnauthorizedAccessException ahead of it that rethrows, so a real permission failure is not swallowed with the generic case and can propagate. Where it ends up from there still needs a look. It might be the new handler in the listing task or a caller further up. Other exception types keep going through the existing generic branch unchanged.

For the known folders, each item is built with folderName set to the LocalizedName. Some conditional code then runs before fullPath is assigned from KnownFolders.*.Path, and by the time the item is added the name is probably no longer the localized one. Setting fullPath may well re-derive the name from the path. I will assign folderName from LocalizedName again right after fullPath, for Desktop, Documents, Downloads, Music, Pictures and Videos. Reordering the initializer would not help if the setter is what overwrites the name, so reassigning last is the simplest fix that stays reliable. I should check that nothing between those assignments and the Add depends on the derived name.

In UEFileItem's fullFileName setter, ShellFile.FromFilePath creates a shell object that is never disposed. Across a large directory that leaves many native handles waiting for finalization. I will wrap it in using. One edge case is that the thumbnail is read inside a synchronous Dispatcher.Invoke. Invoke blocks until the lambda finishes, so sf is still alive when Thumbnail.MediumBitmapSource is read, and disposal happens only afterward. BeginInvoke would have made this a use-after-dispose, so Invoke must stay.

Tests should check that the My Videos property resolves to the MyVideo child of the MyComputer node even when another node comes first in ThisPC. They should also check that the cursor is restored to Arrow after listing a folder that throws UnauthorizedAccessException or IOException. A third check is that the six known folders carry their LocalizedName after construction. Disposal is hard to assert directly, but one useful check is that repeatedly setting fullFileName on many files neither fails nor leaves the thumbnail null.